In the user-sync API client, each request method reads the chosen Accept header into a local named `localVarHttpHeaderAccepts`. The name is plural, but the value is the single header string that `SelectHeaderAccept` returns. That misreads as a list and does not match how the code is read elsewhere. I want the name to describe a single header value, used the same way in every method of this file, with no change in behaviour. The requests must still send the same Accept header, or none when nothing is selected.

Each sync method, the bulk and single-user ones in their sync and async forms, builds an `_accepts` array of media types. It passes that array to `CalteDex.Client.ClientUtils.SelectHeaderAccept`, and if the result is not null it adds it to `localVarRequestOptions.HeaderParameters` under "Accept". The result goes into a local called `localVarHttpHeaderAccepts`. It is a single `String`, but the plural name suggests a collection, which is misleading next to `_accepts`, which really is a collection. The fix is to rename the local to `localVarHttpHeaderAccept` in all four places and leave the logic alone.

I could introduce a small helper that wraps the select-and-add pair, but that would change the file's structure, not just a name. A pure rename keeps each method the same shape as the others and as the rest of the client. The other file in this set is only getting a region label corrected to `IApiAccessor Members`, which is cosmetic too, so keeping this change to a name fits. The null check has to stay exactly as it is so that no Accept header is added when nothing is selected. The `_accepts` arrays, the comment about plain text still deserializing into the response model, and the `localVarRequestOptions.Data` assignments for `meldaRixServicesStorageAPIModelV1UserBulkSyncUsersApiRequestModel` and `meldaRixServicesStorageAPIModelV1UserSyncUserApiRequestModel` all stay as they are.

The one risk is a missed occurrence. Any later read of the old name in a method would fail to compile, so I need to rename both the declaration and both uses on the following line in every method. After that I'll search the file for any leftover `localVarHttpHeaderAccepts`. The variable is local, so nothing outside the file can depend on its name. Other API files probably use the same pattern and may need the same rename for consistency, but that needs a look rather than an assumption.

Since behaviour must not change, a test should pin down the outgoing request. For each of the four methods, when `SelectHeaderAccept` returns a value, the Accept header equals that value. When it returns null, no Accept header is present. A successful build is the main guard for the rename itself.